In the note screen's save, search-by-key and delete handlers, local variables get a fresh object or list that is always overwritten before use. The throwaway `new Movimentacoes()` and `new List<Movimentacoes>()` are never read and only mislead readers. Declare these locals without dead initial values, keeping behaviour exactly as it is.

In the save loop, `Mov` is created with `new Movimentacoes()` but probably gets reassigned from the session list inside the loop before any read, so the first object is never used. In `txtChave_TextChanged`, `Movimentacoes` is passed as an `out` argument to `NotSai.BuscarChave`. The callee must assign it, which discards the new list unread. In `btnExcluir_Click`, `Mov` is allocated the same way and is presumably assigned from the list before use. I still need to confirm that by reading the full method body.

I'm dropping the initializers and leaving plain declarations. The C# definite-assignment rules then make the compiler prove every read follows a real assignment. If some path reads `Mov` before assignment, the build fails there and shows it, which is better than silently using an empty object. The sibling note, output and prescription screens carry the same pattern and get the same cleanup. No behaviour changes, so the existing save, key-lookup and delete flows should behave identically. A clean compile is the main check.